Touching a member icon does nothing today: its "information" and "unlock" actions never appear, because the icon trigger has no way to be built against its icon and the gardener. Wire the member icon into hero contact so both actions are offered while touched.

MemberIconContactTrigger derives from PlatformBase.HeroContactTrigger. It already declares static menu items, actionInformation and actionUnlock, the second bound to ShowIntroScreen. It has no constructor that hands them to the base. Meanwhile HeroContactTrigger is becoming a real base class. It takes the run items, the owner type, the owner and the hero, and its OnContact offers each DynamicMenu item with the owner as target. The old empty default constructor goes away, so every subclass needs a constructor that passes its items up. I follow the pattern used in the other triggers: the array { actionInformation, actionUnlock }, typeof(GameConfig), the icon and the gardener.

The constructor also takes GardenModel and MemberModel, but for now nothing stores or uses them. Callers probably already have these, and the intro screen may want them later. Whoever builds this trigger still needs to be checked so the new signature matches. A test should check that touching the icon offers both items in that order, with the icon as target.